Two walk-out actions in the in-game story misbehave. When the left and right characters walk out together, the story does not properly finish the step, so the next tap does not reliably continue. The centre character's walk-out moves and animates the right character instead of the centre one. Each walk-out should move its own character and let the story go on afterwards.

In the branch that walks the left character out, probably the paired left/right exit, the code tweens Character_L and sets "face1_w" on mSpine_Ch_L. Unlike the other walk-outs, it never subscribes a Complete handler and never records the spines in mTempChL and mTempChR. Without that, nothing finishes the step, and the story probably stalls there. I will subscribe OnCompleteCh2 on both mSpine_Ch_L and mSpine_Ch_R and store both temps, following the pattern the other branches use. Whether OnCompleteCh2 copes with firing from two states and clears both handlers still needs a look.

Further down, the branch that tweens Invisible_L alongside a character, probably the invisible-left-plus-centre exit, moves Character_R to WALK_TO[2], plays "face1_w" on mSpine_Ch_R, hooks OnCompleteCh2 and stores mTempChR. That looks copied from the right-hand variant. It should move Character_C to WALK_TO[1], animate mSpine_Ch_C, hook OnCompleteCh3 and store mTempChC. A test should load a story where left and right exit together and then the centre walks in and out. After the paired exit, the next tap should bring the centre in. Its exit should leave the centre on "face1_w" while the right stays on "face1".